In the simulation dialog, the database table combo box only lets users pick from the list, so they cannot type a table name. Separately, when a user agrees to create output after stopping and that output fails, the analysis never finishes properly. Both should work.

The table combo, comboBoxDbTable, is already wired to TextChanged, which feeds dbCommand_Changed, and to DropDown for populating its list. But its DropDownStyle is DropDownList, so the text can't be edited and that TextChanged handler rarely matters. Switching the style to DropDown lets users type a table name or pick one from the list, and the existing handlers should pick up typed input. I should check that code reading the selected table uses Text rather than SelectedItem or SelectedIndex, since a typed name won't be in the list.

After stopping, answering Yes to CREATE_OUTPUT_AFTER_STOP calls AnalysisOutput() and ignores its result. AnalysisOutput apparently returns a bool, and on a false return nothing finishes the analysis. So on failure I'll call AnalysisFinishedAfterOutput() myself. I'm assuming the success path already reaches that finish step on its own, which I still need to confirm so it doesn't run twice. A test should cover both a failing and a succeeding output after stop, and typing a table name that isn't in the list.